The size-sorting test for the list view builds its rows from hand-typed size strings such as "900 Bytes" and "1,5 KB". These only hold for one number format and can drift from what the app actually displays. The test should sort sizes written exactly as the app writes them.

The comparer test feeds ListViewItemComparer rows whose size column is a literal like "1,5 KB" or "2,1 MB", with a German decimal comma. The comparer has to parse these back to compare them. Its parsing probably follows the app's own formatting, and possibly the current culture, so the literals only test a format I typed in by hand. That can break on a machine with another culture, or whenever the formatting changes, even though the app itself still sorts correctly.

I will build each size from raw byte counts with Utils.FormatBytes instead: 900, 1536, 12 * 1024 and 2_202_010. This keeps the intended magnitudes of roughly 900 bytes, 1.5 KB, 12 KB and 2.1 MB. The empty row "x" stays empty, so the blank-value case is still covered, and the dates are unchanged. The expected order should not move, because the byte values keep the same relative order as before. The test then checks that whatever the formatter writes, the comparer reads back and sorts by real size.